The private static helper in AdmobManager that calculates the banner height is misspelled as GetBannerHeightByCalulating, with a letter missing from "Calculating". The typo shows up at every call site and in searches, and it makes the code harder to read and to find. Please give the method the correctly spelled name and update every call site so that behaviour stays exactly the same: the same height values, the same first-set logic for BannerHeight and the same handling of a banner that is too large.

The height helper is private and static, and it is called in a few places. One is the path that sets BannerHeight when it is still -1 and then notifies OnBannerHeightSet. Another is the banner-loaded handler, which uses it in a debug log, in the same first-set block, and in the check that hides the banner when the current calculated height is greater than the stored BannerHeight. A third is a later handler that also fills BannerHeight if it is still -1. The only problem is the spelling of the name. Nothing about the calculation itself needs to change, and that includes the early branch for _permanentBannerHide.

This is a plain rename. The method is private, so every caller should sit inside this class, and nothing outside it can depend on the old name. I still want to search the whole project for the misspelled name to confirm there are no reflection-based lookups or string references to it. I am not adding a forwarding alias under the old name, because a private method has no outside callers that would need one.

Every call site moves to the new name together, or the class won't compile. That covers the "Banner definitive HEIGHT" debug line and the "BANNER TOO LARGE" format string, which calls the helper once. The log text stays exactly as it is. No new test is strictly needed, because successful compilation proves all the references were updated. If there are existing tests for banner height, they should still pass unchanged. That would confirm BannerHeight is set only while it is -1, and that a banner taller than the stored height still sets _bannerLoaded and BannerPresent to false and calls HideBanner.